When a car is placed on terrain that rises behind it or to its left, it sits too low and clips into the ground. Its height should clear the highest terrain under all four sides of the car, not only the front and right.

Right now the placement code samples `Terrain.activeTerrain.SampleHeight` at the car's position and at four offsets. It takes the maximum of those five readings as `terrainHAtPos` and sets `y` to `-c.heightUnder + terrainHAtPos`. The forward and right probes add `maxZ` and `maxX`. The back and left probes add `minZ` and `minX` unchanged. The clipping suggests `minZ` and `minX` hold positive distances to the rear and left edges. If so, adding them puts the "back" probe in front and the "left" probe on the right, so higher ground behind or to the left never reaches the max. I still need to check where `minX` and `minZ` are assigned to confirm they really are magnitudes.

I would negate them at these two sample points rather than change how the extents are defined. Other code probably relies on the current sign convention, and only this sampling treats them as signed offsets. The forward, right and centre samples, the max and the `heightUnder` offset keep their current behaviour. A test should put a car on terrain that slopes up toward negative z, and another on terrain that slopes up toward negative x. In each case it should assert that the resulting `y` clears the terrain height at the rear or left edge.